The DFE equalizer setters on this instrument driver send wrong commands when the PC runs with a locale that uses a comma as the decimal separator, such as German. Tap value, eye width, max and min tap value, normalize, delay, gain, and upper and lower target are all written in the local number format. The instrument then gets text like "0,25", which it cannot parse or misreads. In the tap command "tap,value" the comma also separates the arguments. The commands sent to the instrument should be the same on every locale. This applies to older firmware and to newer multi-lane firmware.

Each DFE setter builds its SCPI command with plain string concatenation, for example ":SPRocessing:DFEQualizer:TAP:GAIN " + gain. C# turns the numeric operand into text with the current thread culture. On an English system this gives "0.5". On a German or French system it gives "0,5". The comment above the tap setter says this outright: the value goes out "using the current culture's number format." SCPI expects a period for decimals. A comma is worse here than in most places because the tap command already uses a comma between the tap index and the value. So "3,0,25" is ambiguous at best.

Every setter has two paths. When InstrumentRevisionObject is below MiniumVersionForMultiLaneEqualization, it sends the older :SPRocessing:DFEQualizer form and returns. Otherwise it prefixes the lane from GetLaneIdentifier(eqSource) and uses the :EQUalizer:DFE form. Both paths concatenate the number the same way, so both need the fix. Fixing only one would leave the bug depending on firmware revision. The affected methods are the ones that set tap value, eye width, max and min tap value (MAX/MAXV and MIN/MINV), normalize, delay, gain, upper target and lower target.

I could change the process-wide or thread culture, or try to normalise inside SendCommand. Neither is good. Changing the culture globally would alter how the rest of the application formats text for the user. SendCommand only ever sees the finished string. By that point it cannot tell a decimal comma from an argument comma. The fix belongs where the number becomes text. So I format each numeric argument with ToString(CultureInfo.InvariantCulture) right where it is concatenated. That keeps the command text unchanged on an invariant or English machine and makes it stable everywhere else. The file needs a using for System.Globalization. I also want to reword the tap comment so it says the value goes out in invariant format.

The tap index I leave as it is. It is probably an integer, and an integer has no decimal separator. The parameters I format are probably doubles. I use the IFormatProvider overload of ToString on each of them, including setting for normalize. Whatever that parameter's exact type is, it still formats the same way. Only the number formatting changes: command names, lane prefixes and argument order stay as they are.

The same pattern of culture-dependent concatenation and parsing exists in other instrument classes. There are trigger setups, measurement commands, histogram window limits and marker positions, and replies parsed with double.Parse without a culture. Those are being handled the same way: invariant formatting on send and invariant parsing on replies. The rest of the driver code probably still has more spots that need a look, and the fixes should stay consistent.

A test should run the setters with the current culture set to one that uses a comma decimal separator, such as de-DE. It should capture the string handed to SendCommand and assert that it contains a period, for example "0.25". It should cover both the older-revision path and the lane-prefixed path. For the tap setter it should check that the result is "tap,value" with exactly one comma. A second run under an English culture should produce identical strings. That shows the output no longer depends on locale.